The installer service leaks handles. ServiceController objects from the service manager and the registry key it opens to read the service's ImagePath are never disposed. GetInstalledPath also gets the install folder wrong when ImagePath is stored in quotes, as it is for a path with spaces. The service and registry handles should be released, and the install folder should come out right whether ImagePath is quoted or not.

Today GetInstalledPath, EnsureServiceIsNotRunning and the install step each take a ServiceController from _serviceManager.Get() or GetOrCreate and drop it without disposing. GetInstalledPath also opens the service's registry key under SYSTEM\CurrentControlSet\services and never closes it. Its own comment says only that ImagePath holds the executable path and that its directory is the install folder. It feeds that value straight to Path.GetDirectoryName. Once the service manager registers the service with binpath in quotes, so that a path with spaces stays one path, ImagePath holds a leading and trailing quote. A leading quote would end up in the directory, and the file-name part would keep the closing one. I want to trim the quotes before taking the directory name.

I'll use using declarations for the controller and the RegistryKey. Both can be null: Get returns null when the service isn't registered, and OpenSubKey can return null. A null resource is fine for a using declaration, and the existing null checks and the ?. stay. The trim needs a ?. too, so a missing value still gives null. Get now disposes the controllers of the other services, and GetOrCreate throws instead of returning null. The controller returned here is the caller's to dispose. A test should check quoted and unquoted ImagePath values and the case where the service isn't registered.